The "Source Agency" field description does not match the sibling field descriptions. It uses the short condition code `M` where the others use `Mandatory`. It also types its value as alphabetic even though its characters are Unicode and its value test is Opaque. Bring it in line so conditions and value types read the same everywhere.

Today this description reports `eCondition.M` and builds its `ValueConstraints` with `eValueType.Alphabetic` plus an `Opaque` test. Its character format is `CharacterConstraints(1, null, new Unicode())`, so any Unicode text of at least one character is allowed. Calling that value alphabetic contradicts the format. The Opaque test adds no content rule, so the type label is the only thing that says "alphabetic". The other descriptions of this kind, such as TOT, SXS and the 350 subfields, use `eCondition.Mandatory` and `eValueType.String`, even where the characters are restricted to letters.

So I switch to `Mandatory` and `String`, and I leave the character format and the Opaque test as they are. I could keep `M` as an alias, but mixing spellings is what causes the inconsistency. Whether `M` is still used in other descriptions, and whether it should remain in the enum, still needs a check. A test should assert that this field reports Mandatory, a String value type, and a minimum length of 1 with no maximum.